Two private/internal names in the string extensions are misleading. The `\\` constant checked with StartsWith is called a "suffix" although it is a prefix. The hex lookup table maps each two-character pair to a single byte, yet its name says "byte array". Rename both so they describe what they hold. Behaviour must not change, and readers should stop being misled.

`NetworkPathSuffix` holds two backslashes. Its only use in this file is `path.StartsWith(NetworkPathSuffix)`, which returns false for UNC-style paths, so the value is clearly a leading marker. It sits right after `LongPathPrefix`, whose name is accurate, so the mismatch is easy to spot and confusing. `HexStringToByteArrayTable` is built from `ByteArrayExtensions.HexStringTable`, with each key parsed to one `byte`. The lazy enumerator yields one entry per two-character substring, so it is a string-to-byte table, not a byte-array one. I'll rename them to `NetworkPathPrefix` and `HexStringToByteTable`. I'm not touching any values, the lookup logic, or the KeyNotFoundException behaviour for bad pairs.

`HexStringToByteTable` is private, so only its use in the enumerator needs updating. `NetworkPathPrefix` is internal, so other code in the assembly might reference the old name, and possibly tests via InternalsVisibleTo. I'll search for `NetworkPathSuffix` across the project before renaming. A plain rename keeps everything else the same. Existing tests should still pass. If any test pins something down, it should be that a `\\`-prefixed path still takes the early false return, and that hex strings still decode to the same bytes.